The table accessors and UI scripts each reach the shared message table through that class's own static `Instance`. We want every lookup to go through the project's generic singleton access instead, so all shared tables are fetched one consistent way. Resolved names, ages and descriptions must stay unchanged.

In the battlefield catalogue accessor, three getters (name, age, desc) read a message id from the row. Each then fetches `MessageTableAccessor.Instance` and calls `getMessage`. An unknown key gives an empty string. Sibling code is moving to `Singleton<MessageTableAccessor>.Instance`, and the same goes for `StrategyDataCache` and `CountrySettingAccessor`. This accessor has to follow, or it ends up as the odd one out. If the per-class `Instance` is removed or stops being the live object, it breaks outright. That is probably why other files change in the same sweep.

The fix is a mechanical swap of the access expression in each of the three getters. The early `string.Empty` returns for missing rows and the message-id resolution are not touched. Only where the table instance comes from changes. The remaining `MessageTableAccessor.Instance` uses across the project still need a search. Also worth confirming: `Singleton<T>` returns the same loaded table, so lookups don't hit an empty instance. A test should check that each getter returns the same text as before for a known id, and an empty string for a missing row.